If sign-in succeeds but fetching the player profile then fails (for example, the network drops), the game only logs the error and stays on the login screen with nowhere to go. It should open the main menu instead, the same way a failed sign-in already does.

Right now Login, after a successful sign-in, asks PlayFabClientAPI.GetPlayerProfile for the profile, with location shown. The error callback only writes error.GenerateErrorReport() to Debug.LogError and returns. It loads no scene, so the player is stuck. The existing launch test already expects the "mainmenu" scene and a connection message when sign-in itself fails. A profile failure right after sign-in should end up in the same place. The smallest fix is to keep the logging and add SceneManager.LoadScene("mainmenu") in that error lambda. That mirrors the sign-in failure path, and I avoid a retry loop or a new error screen. The comment above the call has to be updated so it stops claiming that no scene loads.

For the test, I want to reproduce the "sign-in answered, then the network dropped" order. I set PlayFabServer.Unreachable after making the Login object. Then I invoke the private OnLoginSuccess through reflection with a LoginResult whose PlayFabId is "A1", and assert that Scene is "mainmenu". That needs the PlayFab.ClientModels and System.Reflection usings. Whether the test fake routes GetPlayerProfile through Unreachable is probably true, but it needs a look.